The settings view models read their parameter keys and stored values through a string lookup with an unreadable method name, `pFcjs3Hro8`. Every save of a seller setting passes a bare numeric id through it, and that name tells a reader nothing. Code reviews suffer, and so do searches for where a key or value comes from. I want these call sites to go through a lookup whose name says what it does. Other view models are moving the same way. The same ids must still produce the same keys and values, so saved settings behave exactly as they do now.

Each setter in this view model follows the same pattern. It builds a `SysParms` BLL and model and fetches the row with `GetModel` for the current `seller_id`. The second argument to `GetModel` is a key from `ResourceStrings.StringLookup.pFcjs3Hro8(id)`, with ids such as 43056, 43094 through 43322, 43382, and 41410 to 41494. If the row exists, it sets `KeyValue` and calls `Update`. The boolean setters store one of two fixed texts, looked up with ids 14346 and 11836. The others store `Count.ToString()`, a decimal in current-culture form, or `Text`.

The problem is readability, not behaviour. The name `pFcjs3Hro8` is unclear, and it appears more than twenty times here. A reader cannot tell at a glance that it is a string lookup. Anyone searching for where a settings key comes from hits the same meaningless token everywhere. The other view models that change alongside this one already call `StringTable.Get` with numeric ids: the settings writers and their `Logs.Error` messages, and the label-printer device path. I want this file to match them.

I am keeping the numeric ids exactly as they are and only changing the entry point. I could instead replace each id with a named constant or inline the resolved strings. That would mean resolving the table contents, which I do not want to touch. It would also widen the change well beyond a rename, with more chance of mistyping a key and silently breaking a save. I also considered introducing a small helper for the repeated "fetch row, set value, update" sequence. That would remove real duplication, but it changes control flow, and I want this step to stay mechanically verifiable. The ternary in the first eight boolean setters and the if/else form in the setter keyed by 41494 stay as they are, just with the new call.

The main risk is that `StringTable.Get` does not return exactly what `pFcjs3Hro8` returns for every id used here. It probably wraps or replaces the same table, but I still need to check that before relying on it. If any id mapped differently, `GetModel` would find no row, and the existing null check would turn that into a silent no-op. Nothing would crash, and the setting would just stop saving. The two value ids, 14346 and 11836, matter most. Whatever reads these rows back compares against those same texts, so a difference there would flip how a saved flag is interpreted.

Several existing behaviours are outside this change and stay put: a missing row is skipped without notice, a null `Text` is passed straight to `Update`, and the decimal setting is written in current-culture form. I am not changing any of them here. I also need to confirm that nothing else in the file, or in callers, still depends on the old `ResourceStrings.StringLookup` entry point. Whether that class can go away depends on every other file being switched over.

A test should pin down that, for each id used in this file, the new lookup returns the same string as the old one. The ids are 43056, 43094, 43132, 43170, 43208, 43246, 43284, 43322, 43382, 41494, 41476, 41428, 41410, 14346 and 11836. Beyond that, a round-trip test per setter against a row seeded for a test `seller_id` should confirm three things. `KeyValue` ends up as the enabled or disabled text for true and false. `Count` and `Text` are stored as given. A seller without the row still sees no insert.